On the PF755 startup wizard's torque-reference and analog-input page, the controls start out bound to parameter IDs that use a different parameter type from the one the other wizard pages now use. Those pages have moved their lookups and rebinding to a single parameter type. This page's starting IDs should match that type so the page stays consistent with them. That covers the torque reference indirection (675), the setpoint (676), the speed reference high and low (677, 678), and the analog input placeholders. If they don't match, lookups and ID comparisons on the page may not behave as the rest of the wizard expects.

This is the designer initialisation for the torque reference page. Every parameter-bound control gets a starting ParameterID there, and all of them are built with ParameterType.Word. That includes P_2TorqueRefParamIndir on 675, P1TorqueRefASetpointDU/TB on 676, P6SpeedRefAHiDescUnits/TB on 677 and P6SpeedRefALowDescUnits/TB on 678. The analog-input group is also on Word, but as placeholders at port 0, number 0: the actual value, high, low, loss action and square-root controls plus their DescUnits wrappers. P_2TorqueRefDescUnits is another port 0, number 0 placeholder.

Across the wizard, parameter IDs are being moved to ParameterType.RealParameter. Other pages are dropping eDescIndirect, ePortIndirect, Engineer and Bit in their lookups and in the runtime rebinding of these same controls. On the PF753 and PF755HPC pages, the link-event handlers compare P6ActualValueTB.ParameterID against a freshly built RealParameter ID. They rebind only when the two differ. This page probably has similar code-behind. If so, a designer starting value of Word means the page begins with a type that the runtime code never produces. It also keeps depending on Word, which is probably being phased out with the others. The code-behind for this page still needs a look to confirm what it builds.

I'm choosing a plain type swap in InitializeComponent over other options. One alternative is leaving the designer values alone and letting the runtime rebind overwrite them. That only covers controls that actually get rebound. P_2TorqueRefParamIndir, for example, is wired to a ParameterLinkChangeEvent and reads 675 from its designer value. Another alternative is clearing the IDs at design time, but that would break the controls that depend on their fixed numbers. Keeping the port and number exactly as they are and changing only the type is the smallest edit that makes the page consistent. The separate ParameterNumber properties (678, 677, 676) still agree with the IDs. The event hookups, PortNumber, UserEng values and ReadOnly flags stay untouched.

Edge cases. The placeholders at (0, 0) keep number 0, and only their type changes. Whatever code recognises them as unbound should behave as before, unless it also checks the type; I need to look for that. The loss-action combo keeps SelectedEnum at -1. The square-root checkbox still fires P6ParamChange_TextChanged. Because this is designer-serialised code, it has to stay in the form the serializer writes, so the form still opens in the designer. The resources file shouldn't need any change.

Other work: the rest of the page's code-behind and any shared base class should be checked for leftover Word, Bit or similar types in GetCachedParameter calls. The companion PF755 file is already switching the 300 lookup from Bit. Comparisons built with a different type would silently never match.

A test should load the page and confirm that each designer-bound control reports a RealParameter ID with its original port and number. It should then raise the analog link event twice for the same input. The first event should rebind and restart acquisition, and the second should be skipped. The cached-parameter lookups for 675 through 678 should resolve to the same entries the runtime code uses.